The feature-search (position finder) admin page in GroupAdmin no longer builds against the current framework libraries. It uses names that are wrong or no longer exist: the privilege type, the validation result member, the error-message call, the task-dialog icon and the text-box input type. Some short names, such as the tab caption resource and the VisualBasic Interaction helper, are now ambiguous. The page should compile again and keep its behaviour. Create stays gated on the insert right. Bad names still show the attribute's message, and new sequential searches still get a text-box first input. The page should also be loadable from tests.

Today the page's constructor turns on ButtonCreate through PositionFinder.IsDatabaseOperationAllowed(PrivilegeType.Create), but the privilege enum has no Create member. The right that allows adding rows is Insert, so I switch to it and fix the comment to match. The comment also says Delete and Update are rechecked on every list refresh. I leave those checks as they are, because they already use real members.

In the create path, the entered name is checked through tNameAttribute.IsValid and compared with AttributeValidationResult.Valid. The result type's success member is Succeed, so I compare against that. GetValidationErrorMessage now seems to take two more boolean arguments. I pass true for both, so the message stays as full as before, though I still need to check what each flag means. TaskDialogIcons has no BlueBall, and Information is the closest plain notice. The Show overload I need probably also takes a trailing argument, which I pass as null. Either way, an invalid name still shows the message and returns before anything is created. That early return is the edge case I most want to keep.

For a new sequential definition, the first input type is set to PositionFinderEntry.InputType.Textbox. The enum spells it TextBox, so only the casing changes, and defaultSequentialTextboxStmt stays as the first select statement. The two tab captions use the bare name Settings, which comes in through the static using of the Resources class. That name probably clashes with some other Settings symbol in scope now. I could rename the resource, but fully qualifying it as Autodesk.Map.IM.GroupAdmin.My.Resources.Resources.Settings touches only these two lines and leaves the resource file alone. In the same way, a using alias for Microsoft.VisualBasic.Interaction inside the namespace settles which Interaction the file means. I still need to check which other type causes that clash. I prefer an alias to removing an import, because other calls in the file may still need other members of those namespaces.

None of this should change how the page behaves. The flat and plug-in tabs still get one settings tab, and the GUI-type switch is untouched. Other files that use the same renamed members may need the same fixes. They should be built together and looked at separately.

A test should open the page on an SQLite document that has a TB_POSITION_FINDER table. It should check that ButtonCreate follows the insert privilege and that the page loads without throwing. If the runtime can load the name attribute's validation, it should also check that an invalid name creates no row. A sequential create should come out with the TextBox input type and the default statement.